The account screens (sign-up, log-in, forgot password, PIN verification, create or change password) each carry their own copy of the same web-call routine: validate input, toast any message, ignore taps while busy, call the service, toast "no internet" or the server's message on failure, and log exceptions. On the create-password screen this copy now also holds the reset-specific handling. The copies can drift apart and make each screen hard to read. Each screen should keep only what is its own, and the behaviour users see must not change.

Today Submit is an async void method. It builds a validation message: password_empty when in the sign-up flow with an empty current password, otherwise the result of SignUpViewModel.CheckPassword. If there is a message it toasts it and returns. If a call is already running it returns. Otherwise it sets IsBusy and calls either ChangePasswordAsync or ResetPasswordAsync. In the reset branch it clears CynovexWebService.AuthToken and rebuilds the result as a WebServiceResult<string>. It then navigates to PasswordSuccessViewModel on success, or toasts No_internet for status 0 and the server message otherwise. Exceptions reset IsBusy and go to the logger. The log-in, sign-up, forgot-password and PIN screens repeat the same skeleton nearly word for word.

I am moving that skeleton into one shared CallWebService routine on the common view-model base. It takes the validation message, a function that starts the call, a success action, and an optional failure hook that returns whether it handled the failure. Log-in needs that hook for the 403 case, and sign-up needs it to dismiss its status popup. On this screen Submit shrinks to one call. The reset branch has more than one statement, so I give it its own private method returning Task<WebServiceResult<string>>. Keeping it inline would leave a block lambda inside a conditional. I pass the type argument explicitly because a conditional that mixes a lambda and a method group gives nothing to infer the delegate type from. Submit no longer catches and logs exceptions itself, so System and MvvmCross.Platform drop out, and the new Task-returning method brings in System.Threading.Tasks.

The edge cases to preserve: the validation message must be computed before the busy check, as before. AuthToken must still be cleared after the reset call whatever its outcome. The PasswordSuccess navigation parameters stay exactly the same. I still need to confirm that the shared routine maps status 0 to No_internet and resets IsBusy on exceptions, exactly as the removed code did.

Tests should cover these points. An empty current password in the sign-up flow toasts password_empty and makes no call. A second submit while busy is ignored. A successful reset clears AuthToken and opens PasswordSuccess. A failed call with status 0 toasts No_internet. A thrown exception leaves IsBusy false.